The user manager's delete-user and update-user calls send their requests to an admin API address written directly into the code. The same pattern appears in the settlement, partner and order managers, and the address in the user manager is not even the same as the one the others use. Pointing the admin client at a different environment therefore means editing and rebuilding code in several places. The admin API address should come from the client's configuration, like the backend address already does, so every manager uses one configured value.

Right now `DeleteUser` and `UpdateUserInfo` in `DortevexUserManager` each build a throwaway `HttpClient` with a literal base address and an `API-Key` default header, then post to a relative route from `DortevexAdminEndPoints`. The injected `_httpClient` is not used for these calls, probably because it targets the main backend rather than the admin API. The address lives only in those literals, so there is no way to configure it. The settlement, partner and order managers repeat the pattern with their own literals, and the user manager's literal differs from theirs. After this, all of them will resolve to the same configured value, which is a real behaviour change for the user endpoints that needs confirming against the intended target.

`ClientSettings` already carries `BackendApiUri` for relative routes. The obvious fix is to add an `AdminApiUri` beside it and inject `ClientSettings` into `DortevexUserManager`, as I am doing for the settlement and partner managers, then build the `Uri` from `_settings.AdminApiUri`. I am not reworking how the per-call client or its header is built. That is a separate concern, and keeping the scope to the address keeps the change small across four managers.

There are knock-on effects to handle. The constructor now takes `ClientSettings`, so the DI setup has to be able to resolve it, and that still needs a check. Configuration has to supply the new value. If it is missing or empty, `new Uri` throws when the call runs, not at startup. A trailing slash matters too, because the routes are relative and without it the last path segment of the base gets dropped. A test should confirm that `DeleteUser` and `UpdateUserInfo` post to the configured base address combined with their endpoint route.